Once an EcoSpace with async handling is deactivated and then reactivated, the async support service stops running work passed to PerformTaskAsync, so the queued tasks never execute. Async work should resume normally after reactivation, without rebuilding the space or service.

Right now EnsureThreadStarted only calls Start on _threadForAsyncOperations when IsAlive is false. After deactivation the loop exits and the thread ends. A finished .NET Thread cannot be started again, so this Start call can never bring the loop back. DoActivate is also empty, so _killed probably stays true from the deactivation, and any new thread would likely drop out of MainLoop right away. I fix both parts. EnsureThreadStarted builds a fresh Thread on MainLoop before starting it, and DoActivate clears _killed. A fresh Thread per restart is simpler than trying to keep one thread parked across deactivation, and it matches how the loop already ends on shutdown.

The test turns on async handling and checks that a task runs. It then deactivates the space with AllowDeactivateDirty set and joins ThreadForAsyncOperations so the old thread is truly dead. It reactivates, resets the wait event, and checks that a second PerformTaskAsync runs within the timeout.